On the slot screen, the missions panel has a LeadersButton, but tapping it does nothing. Players have no way to reach the slot's mission leaderboard from there. Tapping it should open that leaderboard. A guest should be asked to log in first. A social player should see the slot's players ranked by their slot points, with their own entry first.

Right now MissionsPanel wires each mission_N child's tk2dUIItem to MissionClickHandler, which toggles the HoverDetailsPanel. It also subscribes to the current minigame's updateEvent. Nothing is hooked to the LeadersButton child, so a tap on it goes nowhere. I'll find that child where the mission buttons are set up and attach a plain OnClick handler. The button carries no per-item data, so it doesn't need OnClickUIItem. The handler just queues a MissionLeadersPopupData through PopupManager.instance.AddPopup.

I'm leaving the login check and the leaderboard request out of the panel. The popup flow probably already handles the guest case, showing NeedSocialLoginPopup, and sends the rating request itself, but I still need to confirm that. The docs for the class should mention the new button.

The test should cover both cases. A guest tapping the button gets NeedSocialLoginPopup. A logged-in player gets MissionLeadersPopup after MissionsRatingResponse arrives. The ratingManager's missionRating should match the server's top slot-3 points, highest first, and the player's own entry should lead when they hold the most points.